The view tests do not yet check two visible parts of a match. At game over, nothing confirms that the winner and loser play their win and lose pose animations, or that the three-point sound plays. During play, nothing confirms that the centre tip tells the user when their side overtakes the opponent or draws level, and stays quiet otherwise. I want tests that pin down both, so later view changes cannot silently break them.

The game-over test currently stops once the UIGameOver animation is playing. I want it also to assert that Player_0's Animation has its "Winpos1" state enabled and Player_1's has "Losepos1" enabled. These checks assume the user is the winner in that scenario, which I still need to confirm against the earlier setup. I also want to wait up to 3 seconds for the AudioManager's m_matchEffectChannel to report "3point_01,3point_01". The doubled name is what I expect the Playing helper to return for that channel here, probably because the effect is queued twice. Using Until avoids guessing when the audio starts.

For the centre tips I am adding a new test rather than stretching an existing one. It starts a normal match, takes the user and the NPC by index, and plays a scripted list of goals with MatchTests.Shot. Each entry gives the shooter, a distance, the expected score afterwards and the expected centre tip. The list covers the cases that matter: the user's first score, an opponent taking the lead, the user overtaking, the opponent leading again, and the user equalising. Only overtaking and equalising should give a tip: "gameInterface_tip_overtake" and "gameInterface_tip_equalizer". Every other case should give null, so the test checks that the tip stays silent as much as that it appears. Before each shot I wait until the ball is live and the shooter holds it. Afterwards I wait for the exact score, so a miss fails at that point and not at the tip check. I then wait MatchTipView.TIP_TIME so one tip cannot carry over into the next check.